Two push-notification gaps need to be pinned down by tests. After logging in, the device's push token should be registered again, this time tied to the user. A data-only push message, with no notification part, should be shown as a notification instead of crashing or being dropped.

The push tests already check a few things. Opening the event registers the device with EventId 1 and OsKind "2". A push with body text but no usable destination ("Aviso sin destino", kind=9) is not shown. Neither case covers what happens after login, or a message that carries only data. I expect logging in to re-register the same token with the user's id, so the test logs in as ana.ruiz and expects Device().UserId to be 101. The logout goes in a finally block so a failed assert doesn't leave a session behind for later tests.

For the data-only case, I open the event first and send kind=4 with event_id=1 and action_id=4 and no body. The screen must not contain "crash:". Notification 0 must route to PollQuestionsActivity. This keeps it apart from the kind=9 case, which stays hidden. The app-side handling that makes both tests pass probably still needs a look.